GetReportParts and GetInitialReportParts each convert report-part requests and part IDs by hand, field by field. The shared report source converter already translates the report state and is meant to hold these translations too. The two copies can drift apart from it, for example over bookmark or search direction. Both methods should use the shared translations, and their behaviour should stay exactly as it is today.

Today GetReportParts builds an R.ReportPartRequestContextClass inline. Only the report state goes through ReportSourceConverter.DotNetReportStateToEromReportState. Everything else is copied by hand: each ReportPartID becomes an R.ReportPartIDClass, with ObjectName going to Name and DataContext kept as it is. The fetch options are filled from PageNumber, PageSize, Bookmark (as BookmarkDataContext) and SearchForward (as IsSearchForward). GetInitialReportParts walks the R.ISCRReportPartID items from Source.GetInitialReportPart() and builds a ReportPartIDs collection, mapping Name back to ObjectName. This is the same translation the converter is for, written out again in the method bodies, so a fix made in one place will not reach the other.

I'll make each method a single call to the converter's request-to-Erom and part-IDs-to-.NET translations. I'm not adding private helpers here, because that would still leave a second copy apart from the converter. I still need to check that those converter methods map every field the inline code maps: both page fields, the bookmark, the search direction and the data context. If one is dropped, the page-at-a-time behaviour changes without any error. GetReportParts keeps the Engine and ToStream wrapping, so the empty-stream result for an empty page should stay the same. A test should push a request through with PageSize 0, a bookmark and SearchForward false, and check that every field reaches the source. It should also check that an empty initial-part list gives an empty ReportPartIDs collection.